Several local variables in the inventory plugin have names that mislead or say nothing. The value read from the cached InventoryPayload is called as if it held class data. The stored policy list is called a "deep copy" when it is not one. The property comparison that builds ChangedInfo entries uses value1, value2, stringValue1 and stringValue2, which hides which value is old and which is new. I want these locals renamed to say what they actually hold, with no change in behaviour, so the cache-loading and policy-change code is easier to read and review.

Three spots in this file use local names that don't match what the values are. When the plugin data loads, the string returned by ReadPluginData for cache.InventoryPayload goes into inventoryClassCache, then gets deserialized into _inventoryPayload. Nothing about it is a "class cache". It is the serialized payload. In the NotifyUpdatedPolicy case, inventoryLists[PolicyChangedInfo] is assigned to policyDeepCopy. That is an indexer lookup on the stored list, not a copy of any kind. The name could lead a reader to assume mutations are isolated when they are not. The property loop in ComparePlugins-style code compares oldData against newData. It uses value1/value2 and stringValue1/stringValue2, so you have to trace back to the GetValue calls to know which ends up in OldValue and NewValue.

The fix is purely renaming. I use inventoryPayload to match the field it feeds and the cache property it reads, storedPolicies for the policy list, and oldValue/newValue with oldText/newText for the comparison. I considered going further, such as making an actual deep copy or restructuring the comparison into a helper. That would change behaviour or scope. The point here is to make the existing behaviour legible, not to alter it.

The edge cases stay the same. The null check before deserializing remains, the Any() guard before casting Last() to PluginPolicy remains, and null property values still render as the literal "null". The inventoryPayload local sits next to the _inventoryPayload field. They differ only by the underscore prefix, so I need to be careful that the deserialization target is still the field and the argument is the local. The same applies to the null test. Each rename is confined to its method body, so nothing else in the project should reference these locals. Still, a build would confirm no other code in the same scope uses a clashing name.

Since behaviour doesn't change, existing tests should keep passing unchanged. If tests exist for the policy comparison, they should already pin down that a changed property produces a ChangedInfo with the right Field, the old value in OldValue and the new one in NewValue, with "null" for nulls. That ordering is exactly what the new names make explicit, so it is worth confirming such a test exists.